The unreachable-coordinator outcome in HeldOrderClaimService still uses the old claim vocabulary: holder ordinal, terminal UID, applied-through and attempts-since-success. The claim outcome now speaks of the holder's device ordinal, user UID, a fence and the holder's install epoch. The service and its comment should match that, so the code compiles and stays readable.

When `reachability.IsReachable` is false, the service builds a `ClaimOutcome` with `ClaimVerdict.CoordinatorUnreachable` itself. It passes named arguments `HolderOrdinal`, `HolderTerminalUid`, `HolderAppliedThrough` and `AttemptsSinceLastSuccess`. The outcome record is probably being reshaped elsewhere to carry `HolderDeviceOrdinal`, `HolderUserUid`, `Fence` and `HolderInstallEpoch`. Because these are named arguments, the old names no longer bind. I rename them and keep the values: nulls for the holder identity and zeros for fence and install epoch. The unreachable verdict still means "no holder, nothing known". I also update the comment so it describes zero fence and zero install epoch, not applied-through and attempts.

Reachability is still checked before `registry.Claim`, so no claim is ever decided locally. I am not adding fallback logic here. The other producers and consumers of `ClaimOutcome` still need a look to make sure they use the new fields the same way. A test should pin down that an unreachable coordinator returns this verdict with null holder fields, zero fence and zero install epoch, and that the registry is never called.